When a customization sub-group has no selected and no default modifier, customizing an item can go wrong. Sibling cells get pulled into the selection sync even though they have no modifier to sync to. Price and calorie updates then run with a null modifier, and resetting a non-radio group can wipe out the modifier the cell was showing. Customizing such items should work without these errors.

Three places in CustomizeItemViewModel assume that a modifier is always available. When siblings are synced, every cell whose ModifierGroupViewModel is a customization sub-group sibling gets suppressUpdateSelections set and is updated, even if that group has neither a SelectedModifierViewModel nor a DefaultModifierViewModel. In the block guarded by `updated`, UpdatePriceAndCalories is called with newModifierViewModel, which can be null. In the non-radio-button branch, SetDefaultModifier can leave ModifierViewModel null when there is no default, and the following UpdatePriceAndCalories call then gets null too.

I prefer local guards at each call site over making UpdatePriceAndCalories null-tolerant. A null there really means "nothing to price", so the caller should skip it. In the sibling loop I skip cells whose selected modifier and default modifier are both null. For the reset path I keep the previous ModifierViewModel as a fallback, so the cell still shows its existing modifier instead of losing it. Tests should cover three cases. First, a sibling group with no selection and no default is skipped. Second, an update that yields no new modifier does not call pricing. Third, resetting a non-radio group without a default keeps the earlier modifier and its price.